The profile views carry `using` directives for namespaces they no longer use or that no longer resolve, such as the registration, forgot-password, deep-linking and asynchronous utilities. This clutters the files and can block the build. I want each file to import only what it actually needs.

This profile view file imports DraveRel.UI.ForgotPassword.ViewModels, DraveRel.UI.Registration.ViewModels, DraveRel.UI.Registration.Views, DraveRel.Utilities.Asynchronous and DraveRel.Utilities.DeepLinking alongside the directives it really uses. Those namespaces probably are not referenced anywhere in the file, or no longer exist in the project. A dangling import of a missing namespace breaks compilation, and the unused ones only add noise. The right fix is to drop them, not to stub the namespaces back into existence. The remaining imports stay as they are, including DraveRel.Candidate.UI.CandidateSettings.Views, DraveRel.Candidate.UI.Profile.Views and DraveRel.Core.

The same cleanup runs across the other profile files. In them, types that code still needs are covered another way. ActionButtonState and the community map control move into DraveRel.UI.Profile.ViewModels. A JobOffer alias resolves a name clash. One Localize call is requalified as DraveRel.Localize.

Before deleting each directive, I still need to check that no type in this file resolves only through it. Otherwise a removal would turn into a missing-type error. A successful build of the project is the real test here. There is no behaviour to pin down.